Several faults show up in play. At a score of exactly 3000 the tray already draws from the widest block range, when that should only start at 5000. The in-game score, the game-over score and best, and the scores sent to the leaderboard all read one higher than the real value. If the game is killed right after a move, the restored score includes the move but the board does not. A big multi-line clear, such as three rows and three columns at once, can end up in no scoring tier. All four should behave as players expect.

In the spawn loop, the score test for the middle range is `3000 < m_score && m_score < 5000`, in both places it appears. A score of exactly 3000 fails both the first and second conditions and drops into the last branch, which draws ids 0–13. The existing comment even admits this. I'll make the lower bound inclusive in both copies so 3000 draws 0–12 and only 5000 or more reaches 13. A test should check the largest id drawn at 3000 and at 5000.

The `Number` setter writes `num + 1` to `Txtscore`. The `GameOver` score and best setters and the `LeaderBoard` success callbacks do the same, so I'll change all of them to show the plain value. Changing only one place would make the displays disagree. In the save routine, `PlayerPrefs.Save()` runs before the `MapData` JSON is set. So after a hard kill, `Score_cur` can come back with the new score while the board is stale. The fix is to move the save after both writes. A test should drag a piece, restart without a normal exit, and check both the board and the label.

The scoring chain ends with `else if (count >= Data.col_row * 5)`. Any count above the earlier tiers but below that threshold matches no branch, so it gets no score, effect or sound. A three-by-three clear is one such count. Since this is the top tier, a plain `else` is right, rather than tuning the threshold. I still need to confirm that the earlier branches cover every smaller count. A test should clear three rows and three columns together and assert the top-tier score and the "sound_exilent" sound. The shared test helpers' wait after clicking play probably needs another look too.